On mono, the trimming label draws no visible text when it is enabled: the text comes out invisible instead of in the label's ForeColor. The disabled engraved style is affected the same way. The label should draw its text in its own colours so it can be read.

In the paint routine I build a StringFormat from CreateStringFormat. When the label is enabled, I make a SolidBrush from e.Graphics.GetNearestColor(ForeColor), draw the string and dispose the brush. When it is disabled, I pass e.Graphics.GetNearestColor(BackColor) to ControlPaint.DrawStringDisabled. The trouble is that mono's GetNearestColor returns transparent black. That means the brush paints nothing, and the disabled style is built from the wrong base colour. The fix is to use ForeColor and BackColor directly and drop the mapping. On a true-colour surface that mapping adds nothing anyway. I also correct the comment, which still says the colour is mapped to one the device can show.

Nothing else in this routine needs to change. The brush is still disposed, and so is Fmt. A test should render the label to a bitmap with DrawToBitmap and assert that some pixel is dark. With the current default colours, that shows the text really reaches the surface.